The UI tests answer message boxes, file dialogs and other windows with WinForms timers that poll every 50 ms. These timers outlive the test that started them. The UI thread is shared across tests, so a timer that never fired, or never stopped itself, can keep ticking into later tests. There it can close a window that belongs to a different test. Every answering timer should be gone when its test ends, so that tests cannot interfere with each other.

Each test helper here creates its own `System.Windows.Forms.Timer` with `Interval = 50`. That includes `WhenMessage`, `WhenDialog`, and the inline timer in the test that waits for a named dialog type. The timer's `Tick` handler looks through `Application.OpenForms` for a matching visible form. Nothing outside the handler ever disposes the timer. If the expected window never appears, the timer stays alive on the long-lived UI thread and goes on polling during the next test. `PrerequisitesPart2Tests` already works around this with a shared `messageTimer` field that the next call disposes. That fix is local to one class and only covers a single timer kind.

Rather than copy that field pattern into every test class, I want one shared list in the `Ui` module, `AfterTest`. The `Run` wrapper's `Finally` block disposes everything in the list and clears it. That cleanup runs before the block disposes the open forms, so no timer ticks against forms that are being torn down. In this file I only need to register each timer with `AfterTest.Add(timer)` where it is created. The same one-line change goes into the prerequisite and system-characteristics tests and into `Ui.WhenShown` and `Ui.WhenMessage`. The old `messageTimer` field and its comment then become unnecessary. Disposing a timer that has already stopped should be harmless. A check worth having is that a timer left waiting in one test never closes a window in the next.